The version history view model needs a small cleanup. When the history dialog opens, it publishes a bare 8000 on the usage-data event. Nobody can tell from that what the number means, or whether it matches the IDs other modules use. The public remark-parsing method is misspelled as VersionRemarkParase and should be spelled VersionRemarkParse. The XML loading also carries an unused local variable and an oddly numbered alert variable. Behaviour should stay exactly the same; the code should simply read correctly and use the shared function identifier instead of a literal.

Right now ShowVersionHistory publishes GetUseDataEvent with the literal 8000 and then opens VersionWindow as a modal dialog. The number is the function identifier that usage tracking receives. As a literal, it cannot be found by searching for the feature, and it can drift from whatever the other modules publish. The project's shared enum namespace is the natural home for it, so I reference the version-history member of FunNameEnum and cast it to int, because the event payload is an int. Before I rely on that member, I have to confirm it really carries the value 8000. If it did not, the usage data would quietly land under a different function, and this cleanup is meant to be behaviour-neutral.

The misspelled VersionRemarkParase is public, so I can't rename it only inside the method. The XML loader calls it for each HistoryChild, and the test suite calls it directly with "a:\r\n b;" and expects "a;" + newline + "b;". I rename the method and both call sites together. Other callers may also exist, so I search the solution for the old name before I change it. I'm not adding a forwarding alias with the old spelling, because keeping the typo reachable defeats the point.

Two smaller items sit in the loader. In the missing-file branch, the MessageAlert is assigned to messageAlert1, and the suffix means nothing. I rename it to messageAlert, and constructing the alert still shows the reminder just as before. Inside the parent loop, strName takes xn.Name and is never read, so I delete it. The ChildNodes traversal and the DateTime.Parse calls stay exactly as they are, so the culture-dependent date caveat described in the comments is untouched.

For testing, the existing assertions over listHistory should pass unchanged, which confirms that parsing did not move. The direct assertion on the remark parser should now call VersionRemarkParse and keep the same expected output. It would also help to pin the published usage ID. Either a test asserts that the version-history enum member equals 8000, or it subscribes to GetUseDataEvent and checks the payload when the dialog command runs. The dialog's ShowDialog call may make the second option hard to do in a unit test.